The report-data row collection in the RALDEVIK objects has fallen behind the shared framework that the sibling row types already follow. Its default journal view columns still describe sorting the old way and build the system columns the old way. Its new-row guard still keys off a document state that the rest of the code no longer uses for loading. It should match its siblings. Columns should state how they sort (text or date). Rows should be creatable silently on a read-only document while that document is loading, and nowhere else.

GetDefaultViewColumns starts from RowViewHelper.DefaultSystemRowViewColumns(culture) and then adds six columns. Their captions come from the RALDEVIK_DATA resource manager in the requested culture. The five memo columns carry ColumnSortType.none, and DTJSONPrepared carries ColumnSortType.descending so the newest prepared reports come first. NewRow returns null for templates, virtual collections and a missing document. It also returns null for a read-only document unless DocumentStateMode is heavyCoding. In heavyCoding it also clears isNotLightMode, which skips the before-new-row check and the new-row notifications.

The sibling code has already moved on. The RALDEVIK_INFO collection checks DocumentStateModeResult.loading in the same guard and turns off raiseEvents in that state. Its view columns, like the ones in the neighbouring constants file and in FDUsers, now use ColumnSortType values that describe the kind of comparison: AsString, AsDate, AsNumeric. None of them uses a direction any more. They all call DefaultSystemRowViewColumns(culture, false, false). This file is the odd one out, and the old names probably no longer exist or no longer mean the same thing. Either way it should follow the same contract as its neighbours.

So I keep the structure and swap the vocabulary. The memo columns become AsString and DTJSONPrepared becomes AsDate, which matches its DbType.DateTime and FieldDateTime. I pass false, false to DefaultSystemRowViewColumns the way the siblings do. I haven't checked what those two flags switch, so I still need to look at RowViewHelper and confirm that false/false keeps the system columns this view had before. In NewRow both checks move from heavyCoding to loading, and the comments follow, including the summary that mentions the mode. The using for BELLERIA.Interfaces goes. The types this file needs now appear to resolve through the BELLERIA.BLL namespaces it already sits in or imports, going by how the sibling refers to them, but the build will confirm that.

I could invent a local mapping that keeps "descending" on DTJSONPrepared. I won't. The new sort type says nothing about direction, so that intent can't be expressed here. If newest-first ordering is still wanted, it belongs wherever the journal decides its default order, and that needs a separate look. I'm dropping the comment that promised it rather than leave a claim the code no longer backs up.

For NewRow, the semantics I want are clear. A read-only document still accepts rows while loading, because that is how persisted rows come back in. In every other state a read-only document returns null. While loading, nothing can cancel the row and no handler sees it, because isNotLightMode is false. A writable document in any state still gets rows. A writable document that is loading still skips the events, since the events depend only on the mode. Other row collections in the project that still test heavyCoding would drift the same way, so I'll search for remaining uses.

A test should call GetDefaultViewColumns with a concrete culture. It should check that the six columns follow the system columns with the right field names, that the memo columns sort AsString, and that DTJSONPrepared sorts AsDate. For NewRow, one case puts a read-only document in loading and expects a row, with no before-new-row or new-row handlers firing. A second case uses the same document in another state and expects null. A third uses a writable document outside loading, where a handler that sets Cancel should get null back.